The date sliders in several view models convert between DateTime ticks and slider seconds using hard-coded magic numbers. One file writes 10000000d or 10000000, another writes 1e7. A reader has to recognise each of these as "ticks per second," and nothing keeps them consistent. If one is mistyped, the slider position and the chosen date drift apart without any warning. I want every tick/second conversion in these view models to use one clearly named, framework-defined value. Slider behaviour must stay exactly as it is today, so the code reads as what it means and stays correct.

The slider works in seconds rather than ticks, and the comment next to DateSliderMaximum says so. In this view model the constructor sets DateSliderMinimum from DateWithMinTimeForDay(RecordsStartDate).Ticks divided by 10000000d, and DateSliderMaximum the same way from DateWithMaxTimeForDay(RecordsEndDate). It sets DateSliderSelectionStart and DateSliderSelectionEnd from ActiveStartDate and ActiveEndDate, and adds 1 to the end. When the selection changes, the code goes the other way: it multiplies DateSliderSelectionStart by 10000000, and DateSliderSelectionEnd minus 1 by the same number, casts to long, and builds DateTimes with the records' Kind before passing them to SetActiveStartDate and SetActiveEndDate. The raw-traffic export view model uses 1e7 for the same conversion. Another view model uses 10000000 in its date-string getters. The maths is correct everywhere, but the scale factor is a bare literal written three different ways.

I'll replace every one of these with TimeSpan.TicksPerSecond. It is the framework's own definition, so it says what the number is, and it can't be mistyped. I considered a shared private constant or a helper such as ToSliderSeconds/FromSliderSeconds. A helper would be tidier, but it means new API surface and touching call sites in more depth. The aim here is only clarity and consistency, and the framework constant does that with no new names.

Types matter. TicksPerSecond is a long, and Ticks is a long. Dividing without a cast would do integer division, drop the sub-second part, and change the slider values. That is why each division casts it with (double)TimeSpan.TicksPerSecond, which keeps the double result that 10000000d and 1e7 gave. In the multiplication direction the slider value is already a double, so double times long stays double before the (long) cast. Those spots need no cast, and the result is the same as before. The +1 on the end selection and the matching −1 on the way back stay exactly as they are, and so does the 86399 adjustment in the export view model.

Since the numbers are identical, a test should pin down round-tripping. A given DateTime converted to slider seconds and back should give the same date string. The minimum and maximum should still land on the start of the first day and the end of the last day. A date whose time is not a whole second should keep its fractional seconds when converted to slider seconds, which catches an accidental integer division. Other view models may still contain literals like these, and those need a search.